The parameter of `RewardTipManager.initInfo` is misspelled as `rewradProps`. The typo makes the method harder to read and search for. The parameter should be spelled `rewardProps`, and the method's behaviour should stay exactly as it is.

`initInfo` takes an array of `PropInfo` named `rewradProps`. It sets `RewardOnTip` to true and copies each element into a new `showProps` list in a loop bounded by the array's `Length`. It then registers the "RewardPropTip" pool and calls `showPropTip`. The misspelled name shows up in the signature, the loop bound and the element access. I am renaming the parameter in all three places and leaving everything else alone. That includes the manual copy loop. Replacing it with a `List` constructor would be a behaviour-adjacent edit that doesn't belong in a spelling fix.

In C#, a parameter name only matters to callers that pass the argument by name. Any call written as `initInfo(rewradProps: ...)` would stop compiling, so I'll search the project for that usage. Positional callers are unaffected. No test is really needed beyond the project still compiling. If one exists, it should confirm that `showProps` still holds the passed props in their original order.